The PLC status handlers in the Network code use confusing local names. The decoded packet in the 0x81 and 0x80 handlers is named `_packet0x81` and `_packet0x80`. The leading underscore makes these locals read like class fields, and the opcode in the name repeats what the method already says. The byte buffers used to build the 64-bit status are named with a misspelling (`BitArry0`, `BitArry1`). The upward notification also wraps `null` in a cast that adds nothing. I'd like these handlers to read cleanly and consistently, with no change at all to what they decode, log or pass upward.

Today `OnBonStatus81` and the 0x80 handler follow the same pattern. Each creates a `BTSCS.PacketProtoResp`, attaches the matching `ParseFrom` to `ParseProto` before calling `Decode`, and returns after `LogErr` if `Decode` gives a negative result. Otherwise it casts `Proto` to the concrete proto type and looks up the device with `LookForDev` using `DevType` and `DevID`. It fills the device from the proto and finally calls `SendMsgToParent` with `NetEvent.type.RecPlcData`. The 0x80 handler first returns early for Test2112 clients. The logic is fine. The friction is in the names.

The locals `_packet0x81` and `_packet0x80` use the underscore prefix that normally marks a field. A reader scanning the method has to confirm they are locals and not shared state, and for handlers invoked per packet that question matters. The opcode suffix is redundant because the method name and XML doc already identify the packet. It also makes the two handlers look less alike than they are. Naming both locals `packet` makes the shared shape obvious and easier to compare. Further down, the status combination builds `BitArry0` and `BitArry1` from `PLCStatus432List[0]` and `[1]`. These hold bytes, not bits, and the name is misspelled. `bytes0` and `bytes1` say what they are and keep the index that ties each buffer to its list entry.

I'm keeping this to renames and not folding the two handlers into a shared helper. They differ in the early Test2112 return, the proto type and the per-device fill logic. A helper would need generics or delegates, and that is a real behaviour-bearing change rather than a cleanup. The comments about attaching the parser before `Decode`, about dropping undecodable frames, and about machine byte order in `BitConverter` all stay as they are and still read correctly with the new names.

The one edit that is not purely a rename is dropping `(CmdToSvr)null` in the two `SendMsgToParent` calls. That cast only matters if another overload could also take `null` in the first position. In that case the bare `null` becomes ambiguous or, worse, binds to a more specific overload. Before removing it I need to check every `SendMsgToParent` overload reachable from this class. If only one accepts these argument types, the cast is noise and can go. If not, I keep it. This probably deserves a quick look in the project rather than an assumption.

No other code should need to change. The renamed identifiers are locals, so nothing outside each method can refer to them. I should still search the file for any other use of the old names, such as a stray reference in a later part of the same method, and make sure every occurrence is renamed together. A missed one would be a compile error, so the build itself catches it.

Since behaviour should be identical, a test should pin down what the handlers observably do. A frame that fails `Decode` must log and not reach `SendMsgToParent`. A valid frame must update the device found by `DevType`/`DevID` and raise `RecPlcData` with the same packet instance. The 64-bit `Status` must come from entry 0's bytes followed by entry 1's, read by `ToUInt64` at offset 0, so a known pair of list values maps to a known status on a little-endian host. Running the existing tests before and after should show no difference.